The test method names in the menu suite and the gameplay suite carry ordinal prefixes such as M1_ through M8_ and P1_ through P8_. The numbers add nothing. They suggest an ordering that xUnit facts do not have, and anyone adding a test in the middle would have to renumber the rest or break the sequence. Test reports also read more clearly when each name is just the area under test followed by what is expected. I want the prefixes gone so that every test is named only by that descriptive part, with no change in behaviour.

MenuTests currently has eight [Fact] methods named M1_MenuPrincipal_DoradoAbiertoYBloqueado through M8_Fondo_GotasQueCaenYPersonajeCansado. JuegoTests uses the same scheme with P1_ through P8_. Each name already has the shape Area_ExpectedBehaviour, for example Infinito_SinConexionAvisaYConConexionJuega or Meta_GuardaMarcaYSubeLaClave, so the leading letter and digit are redundant. xUnit does not run facts in declaration order by default, so the numbers promise an order that may not hold. They also make insertion awkward: adding a menu test between M3 and M4 would mean renumbering everything after it.

My fix is to remove the prefix and keep every other character of each name. I considered replacing the numbers with a nested class per area or with a trait that groups the tests. That would add structure the suites don't need, and it would change how the tests appear in the runner beyond a simple rename. Dropping the prefix is the smallest change that fixes the problem. The method bodies stay exactly as they are: the Partida.Empezar and Partida.Jugar setup calls, the Pulsar and Esperar steps, and every Assert.

I need to check that no two names collide once the prefix is gone. Within MenuTests the eight remaining names are all distinct, and the same holds within JuegoTests. MenuTests has Niveles_SiguienteResaltadoBloqueadosYGrupoCerrado and JuegoTests has Niveles_BarrasPorTicksVelocidadYModoInfinito. They share the Niveles_ area but differ after it, and they sit in different classes, so they cannot collide. I should also search the project for anything that refers to these methods by name, such as a filter in a test script or a skip list. Any such reference probably needs to be updated. Since the prefixes were purely decorative, I don't expect to find one.

No new test is needed, because the rename doesn't change what any test verifies. The check is that both suites compile and that the same sixteen facts, eight per class, are discovered under the shorter names. Each should pass or fail exactly as it did before.